The score-screen code hardcodes its display strings: the starting score and the "High Score" and "New High Score" labels. They repeat text that already belongs in the shared constants class, where the matching constant's name is misspelled. The on-screen text should come from one place and stay exactly as it is today.

In UIManager the reset path sets `_score.text` to a literal "0". The final-score block compares `getHighScore()` with `int.Parse(_score.text)` and then sets `LabelNewHighScore.text` to a literal "High Score" or "New High Score". ConstDATA already holds both labels as const strings, but the first is spelled `labelHighSclore`, which probably explains why nobody used it. I'll fix the spelling to `labelHighScore` and point UIManager at ConstDATA for both labels. Other callers of the old name still need a look, because they would stop compiling.

For the reset I'll use `ConstDATA.defaultScore`. I still need to check that it exists and that its value is "0". The later `int.Parse` depends on the score text being numeric, and any other value would change what the player sees. The comment on the labels says the static fields can be reassigned at runtime, so a const for the default score would be better. A test should pin three things: the score reads "0" after a reset, and each label branch shows exactly the same text as before.